The private field that backs the SonLightElements property in the Compass code is called tobesunLight. The name is unclear and does not match the public property it serves. That makes the class harder to read and to search. The field should be named after the property it backs. Behaviour must stay exactly the same, and the public SonLightElements property must not change for callers.

The class keeps an ArrayList field, tobesunLight, and exposes it unchanged through the SonLightElements getter. The field is used in four places. A rebuild routine replaces the whole list with tempTrafficlight, and the comment there says readers never see a half-built list. The element handler appends TrafficElement entries for positions whose key matches the element's PlotKey text, first through Data.TrafficList and otherwise through trafficList with null entries skipped. The field's name does not say what it holds, and it does not line up with the property, so anyone following SonLightElements back to its storage has to make the link in their head.

I am renaming the field to sonLightElements so it matches the property in camelCase. It is private, so the only other code to touch is the getter, the whole-list assignment and the two Add calls in the handler. The public property name, the swap-in-whole assignment and the matching logic stay as they are. Because this is a pure rename, no new test is needed beyond the build passing. Existing tests that read SonLightElements after adding elements should give the same results.